The damage and defence calculations in the player code are cluttered with explicit casts that change nothing, such as casting an already-float expression to float or casting an operand when a float literal already forces float division. This makes the formulas harder to read and review. Please tidy these up across the game scripts. Every computed value must stay exactly the same.

In the three attack-damage methods of PlayerManager, `Str` is set from `(float)(Strength + GlobalVars.Inventory.GetBonusStr())` and then used in `Str/15f + Dmg`. `Str` is probably a float and the sum an int, so assigning the sum converts it implicitly. The explicit cast does the same thing and only adds noise. In the defence reduction, `Zero` is computed from `Mathf.Floor((float)LvlHero/4f)`. The `4f` literal already makes that a float division, so the cast on `LvlHero` is redundant. I am dropping these casts rather than rewriting the formulas, for example with integer division for `Zero`. Keeping `Mathf.Floor` and the float literals leaves each expression's evaluation order and types exactly as they are. The commented example, where level 9 gives 120 × 3 = 360, still holds.

The same cleanup belongs in Inventory and StageManager for consistency. The `Math.Round((double)...)` calls, the `(int)Math.Floor((double)(int/5))` delay expressions (the integer division already happens before the floor) and the redundant `(PlayerManager)` cast on `GetComponent<PlayerManager>()` can all go. The one thing to watch is that no removed cast was doing real work, such as forcing float division on two ints. Each case I touch either has a float literal or a float target, or has no cast on a division operand. A test should pin the attack damage for a few Strength and bonus pairs, and `Zero` for levels 0, 3, 4 and 9, with each value identical before and after.